The region configuration class that reads tab settings from its XML node calls the attribute-reading helpers as if they were methods on the node itself. The shared XML helper is being reworked so that it is no longer used that way, and once that happens this class stops compiling. Every lazily read property (Align, RemoveTabImages, the tab spacing, height and colours, the cell styles and the CSS class and paths) should keep working as it does today. That means the same attribute names, the same defaults and the same read-once caching, with only the way the helper is called brought into line.

Each property in this class follows the same lazy pattern. It checks a backing field, which is a nullable value type or a string that is null until first use. If the field is unset, it reads one attribute from `node` and, for some properties, fills in a default when nothing came back. RemoveTabImages defaults to true, TabNoImageSpacing to 3 and TabNoImageHeight to 20. The three background and border colours default to "#efebde", "#ffffff" and "#919b9c". All of these reads currently go through calls like `node.GetAttributeTypeInt("...")`, which rely on the helper methods being extension methods on the node type.

The need comes from the helper side. The attribute readers are probably being turned into plain static methods on `XMLHelper`, taking the node as their first ordinary argument, so the extension-call syntax no longer resolves. I can't just leave the call sites alone. I'll rewrite each one as `XMLHelper.GetAttributeTypeX(node, "Name")`. That keeps the method names and the attribute names the same, and only moves the receiver into the argument list.

I considered keeping a thin extension wrapper so this file wouldn't need touching. That would leave two ways to call the same thing, and the point of the rework is presumably to have a single explicit entry point. Static calls also make it obvious at each site which helper is being used. The edit is mechanical, so the risk lies in mistyping an attribute name or swapping one read variant for another. I'll keep each property's variant as it is now. Align, TabEmptyRightCellStyle, TabSeparatorCellStyle, TabContainerCssClass and the two TabContainerCssPath properties use `GetAttributeTypeStringEmpty`. The three colour properties use `GetAttributeTypeStringNull`.

That distinction matters for behaviour. The empty variant returns an empty string for a missing attribute, so the null check caches after a single read. The null variant lets an absent attribute fall through to the default colour, while an attribute that is present but empty is kept as an empty string. For the bool and int reads, a missing or probably unparseable attribute yields no value and the default applies. None of this should shift as long as `XMLHelper` keeps the same semantics under the new calling form, and I need to confirm that in the helper itself rather than assume it.

Other code outside this class that calls these helpers with extension syntax will need the same treatment. Sibling configuration classes under the same Views/Regions or Documents namespaces are likely candidates. I'll search the solution for the old call pattern rather than rely on the compiler finding them one at a time. I should also check that `XMLHelper` is reachable from this namespace without an extra using directive, or add one if it isn't.

A test should load a region node with every attribute present and confirm each property returns the given value. It should then load a node with every attribute absent and check the defaults: true, 3, 20, the three colour strings, and empty strings for the rest. One case should set a colour attribute to an empty value and confirm the empty string is returned rather than the default. Finally, a test that reads a property twice after the node changes would pin down that the value is cached after the first read.